Organising a folder stops with an error when an mp3 has no artist tag. Files without an artist should still be copied into the target tree, ending up under their album folder, and the rest of the run should carry on normally.

The destination folder is built from `id3Obj.Artists[0]` as the initial-letter directory. When the tag has no artist, `Artists` is probably an empty string rather than null. Indexing it then throws an out-of-range exception, which probably aborts the whole organise run. I want to take the first character only when there is one. `Artists.Substring(0, Math.Min(1, Artists.Length))` gives an empty initial for an empty artist, with no branching. The path then contains empty segments, `strTarget + "" + "/" + "" + "/" + Album`. Those doubled slashes collapse, so the file lands at `dst/Third/`.

I am not adding an "Unknown" placeholder folder, because the current naming scheme has no such concept. I still need to confirm two things. First, that `Artists` never comes back null, since null would still throw. Second, that the outside-target check still accepts a path with doubled slashes. The track name becomes `Three -  (Third).mp3`, with two spaces. The organise test should add an mp3 with no artist. It should then assert that exact path and raise the total file count from 3 to 4.